Today the administrator password is written to the settings exactly as it was typed, and login and the admin confirmation dialog compare against that text directly. I want a changed admin password to be stored as a salted one-way hash. Each save should produce a different stored value. Login must accept the real password and refuse the stored value itself. Passwords saved earlier, including the default "12345", must keep working.

Right now ValidateAdmin reads "AdminPassword", which defaults to "12345", and checks `password == savedPassword`. The AdminWindow save handler writes AdminPasswordBox.Password straight into that setting. The confirm dialog also compares `passwordBox.Password != actual`. So whatever the admin types ends up in the database as plain text, and anyone who can read the settings can log in with it. I'll derive a PBKDF2-SHA256 hash with a random 16-byte salt and 100000 iterations. I'll store it as "PBKDF2$iterations$salt$hash" so verification can read its own parameters back. The save path calls HashPassword, and both the login and the confirm dialog go through one VerifyPassword. I compare hashes with FixedTimeEquals and parse iterations with the invariant culture.

Existing installs are the edge case. The default "12345" and any admin password saved earlier aren't in that format. When the stored value doesn't split into four parts starting with "PBKDF2", I fall back to comparing it with an "earlier form" the caller passes in. For the admin, that is the typed password. POS user passwords are probably stored as unsalted SHA-256, so their caller would pass that hash instead. I still need to check how those are saved and verified. A test should pin down several things. Hashing the same password twice gives different strings. The real password validates and a wrong one doesn't. Typing the stored hash string itself is rejected.